When a gear is placed on a floor during tutorial placement (and through the best-gear placement path), its recorded position is stored in hundredths instead of in the units every other gear position uses. A gear at x 0.25 is saved as 25. When the floor is rebuilt from that record, the gear appears in the wrong place. The stored position should equal the gear's actual transform x in units, as it does elsewhere. The floor's own list can stay in hundredths.

In both placement paths, the code takes the control object's transform x and multiplies it by 100.0f into fPos or fPos2. It passes that value to m_floor.AddGearList, which expects hundredths. It then passes the same value, cast to int, to GearMng.UpdateGearPosition. The comment says the server position also takes hundredths. That is the cause of the bug: gear positions elsewhere are in units, so anything that rebuilds a floor from GearMng's record places these gears a hundred times too far out. The int cast also drops any fraction.

The smallest fix is to leave AddGearList's hundredths alone and give UpdateGearPosition the unscaled value. I can do that by dividing fPos by 100f, which is the same as passing the transform x directly. I keep fPos as the one source so both stores derive from one number. This only works if UpdateGearPosition accepts a float. If it currently takes an int, its signature and the field it writes, probably fGearPos, need a look so the value is not truncated. I'll fix both places and correct the comments so they describe the two scales.

A test should place gears through the tutorial overlay and then check that GetGearInfoHandle(...).fGearPos matches the gear's transform x on the top floor within a small tolerance. Pinning it to the real transform guards against any stray scaling. The test should also confirm that the server-side gear state reports the right floor once tutorial step 1 completes.